In SelectGameplayMusic.Start, the local variable holding the GameModeManager is named `gme`. The name is unclear and matches the other unclear names being cleaned up across the project. Rename it to something readable, with no change to which music object gets activated for each game mode.

Start finds the GameModeManager with FindObjectOfType and stores it in a local called `gme`. It then checks curGameMode three times. It activates normalMusic for Normal, multiplierMusic for Speed and survivalMusic for Survival. The abbreviation says nothing about the variable's type or role. The wider cleanup renames other murky identifiers too, such as the lock-chance variables in TetronimoPlacer and the fading method on Grid, so this local should get a descriptive name as well. I'm choosing `gameModeManager` because it mirrors the type name and reads naturally at each check.

This is a pure rename of a local. Its scope is only Start, so no other file needs updating. The three if checks and their SetActive calls stay as they are. No null check is added, because that would be a behaviour change and outside a naming cleanup. For testing, a quick play-through in each mode should still start the same music object as before.